The admin code-behind pages call `.ToString()` on values that are already strings, such as `TextBox.Text`, `SelectedValue`, hidden-field `Value` and `Path.GetExtension`. This adds noise to every handler, including the words grid's update command. The goal is cleaner handlers with identical behaviour.

In the words grid's update handler, the reply is read from `TextBox3` via `FindControl`, cast to `TextBox`, and `.Text.ToString()` is called on it. Calling `ToString()` on a string returns the same string. The call adds nothing, and it sits next to sibling lines for `name` and `word` that already read `.Text` directly. The same pattern appears throughout the admin pages. I want one consistent idiom everywhere, not a fix to this single line.

Removing the call changes nothing for non-null values. The only possible difference is a null source: `ToString()` on null throws, while the plain read just passes null along. `TextBox.Text` probably never returns null, so that case should not come up here. Hidden and selected values are probably the same, but they still need a check. A test should confirm that updating a row stores exactly the entered reply text, including an empty reply.